The updater class is hard to read because several of its names say nothing about what they hold or do. There is a field for the newly fetched game version, a helper that turns a byte count into a readable size, a method that writes the default "info" file, and local variables named with a single letter for a fetched version string and for an HTTP response. Anyone fixing the update or download flow has to stop and work out what each of these means. Please give them descriptive names. The updater's behaviour and its messages must stay exactly as they are.

The class reads an "info" file holding two comma-separated values: a link and a stored version. If the file is missing or has fewer than two parts, `CFirst` rewrites it as `_homeData + ", ver"`. The check method then fetches `_homeData` with a random query string through `GetContent` into a local `a`. If `a` is null it reports an error. If it differs from the stored version, it clears the game folder, copies `a` into the field `_newv`, and passes `_newv` to `DownloadFileWithProgress`. Later, `_newv` is written back as the second field of "info". Inside `GetContent`, another `a` holds the `HttpResponseMessage`. `CoverMb` formats byte counts for the free-space error and the progress line.

Nothing here is broken. The trouble is that the names hide intent. `CoverMb` does not only produce megabytes: it returns " B" below 1024 and " KB" below 1048576, then larger units. `CFirst` does not say that it writes the default info file. `_newv` and the two `a` variables force the reader to trace data flow just to learn their meaning. I'll rename them to `_newVersion`, `FormatSize`, `CreateFirstInfo`, `version` in the check method, and `response` in `GetContent`. I'm keeping the names close to what each thing actually does, rather than restructuring anything. Changing the parsing of `datas`, or the odd reassignment of `link` right after it is read, is a separate behavioural decision and does not belong in a rename.

All of these are private members or locals, so each rename should stay inside the class. I need to update every use. `CFirst` is called in two places in the startup checks. `_newv` appears in the download call and in the info write-back. `CoverMb` appears once in the free-space message and three times in the progress `Info` call, across both branches of the ternary. Before I finish, I still want to search the project for the old names. Another partial declaration of the class, or some reflection or string-based lookup, could refer to them. I think that is unlikely, but a leftover reference would fail to compile, or worse, fail silently at runtime.

The edge cases are about keeping behaviour identical. The message strings must not change: "Error, dont check version Game.", "Can not download, you need free space: ", and the "Updated {0:0.00}% ({1} of {2})" format. The default info content also stays `_homeData + ", ver"`. Inside `GetContent`, renaming the response local must not touch the blocking `.Result` calls or the `EnsureSuccessStatusCode` check. Likewise, the null check and the comparison against `ver` must keep the same logic under the new name `version`.

A test should confirm that output is unchanged. `FormatSize` must return the same strings as before at the boundaries, for example 1023 giving "1023 B" and 1024 giving "1 KB". Creating the first info file must produce the same contents. After a version mismatch, the fetched value should end up as the second field of "info". Since no public surface changes, a clean build plus these checks should be enough.